Message classes like EVGui_GetMAListOfWinAndUnixResp hand out their XmlRootAttribute under the XmlType key of the attribute enum, or under inconsistent names in other classes. Callers looking up a class's root element under the root-attribute key should find it, consistently across all data-contract classes.

Right now getClassAttribute in this class maps XmlManagedMsg.AttributeEnum.XmlType to an XmlRootAttribute named "EVGui_GetMAListOfWinAndUnixResp" with an empty namespace and IsNullable false. The case label says "type" but the object is a root attribute. Any lookup under a root-specific key falls to the default branch and gets null. The fix is to use an XmlRoot member for this case and keep the attribute itself, with the same name, namespace and nullability. I don't want to change the returned attribute to an XmlTypeAttribute, because the root element name is what the serializer needs.

Many sibling classes do the same thing under different labels: XmlType, Xml, ELEMENT, xmlElement, xmlType. So the enum or enums need an XmlRoot member, probably several enums given the differing spellings, and every class needs the same relabel. I still need to check whether anything still asks for XmlType and expects a root back. A test should confirm that asking for XmlRoot returns an XmlRootAttribute with the class's element name, and that Serializable and IMWSDataContract lookups are unchanged.